The pairs form has names that do not match what they belong to. The column-sort toggle is called inverted2, the load handler is named as if it belonged to a breeding form, and the delete button's click handler is button3_Click, even though the button itself is btnDelete. Similar leftover names appear in the pigeon edit and pigeon list forms. This makes the code hard to read and to search. Handlers and fields should be named after the form and control they serve, with no change in behaviour.

In frmPairs, the field inverted2 is the only sort flag. lvPairs_ColumnClick checks it to choose ascending or descending for Sorting.SortListViewByAlphabet, then flips it. The "2" suffix suggests a second flag, but there is none. The form's Load event is wired to frmBreeding_Load, which calls LoadList on lvPairs. btnDelete.Click points to button3_Click. Nothing is wrong at runtime; only the names mislead. Someone searching for the delete logic or the load handler of this form would not find it by the obvious name.

I will rename the flag to inverted, the load handler to frmPairs_Load and the delete handler to btnDelete_Click. The event wiring lives in the same file, in the designer section (base.Load and btnDelete.Click), so I must update those subscriptions along with the method names or the form will not compile. I am deliberately not touching button2, button4 or their handlers here. Renaming every control would reach further into the layout code and raise the risk of a stray reference. I am limiting this pass to names that actively mislead. The same cleanup probably applies to frmEditPigeon and frmPigeons: their Load handler is named frmAddEditPigeon_Load, they have button1/2/3_Click handlers on named buttons, an inverted2 flag, and a menu item called sdsdToolStripMenuItem. Those need matching edits in their designer wiring and in any comments that mention the old handler names.

There is no new logic to test. The check is that the project builds and that behaviour is unchanged. Opening the pairs form should still fill lvPairs. The delete button should still remove the selected pair. Repeated column clicks should still alternate descending, then ascending, starting from descending.